Holiday checks in the attendance and visit reports use the wrong employee. When a report loops over several employees, each row's holiday status is looked up with the EmployeeId of the person making the request, not the employee on that row. Everyone in one response therefore gets the requester's state-wise holiday calendar. This is wrong whenever staff sit in different states. Holiday status should follow each row's own employee, the same way the leave checks next to it already do.

In both places in this file, the loop over result rows already looks up leave with the row's employee. In the first, EmployeeLeave_Details_Get_By_EmployeeId_V1 takes dr["EmployeeId"] and checkDate. But the following Get_Holiday_Details_StateWise_By_EmployeeID_Date_Wise call is passed Convert.ToInt64(EmployeeId), which is the caller's id, and the comments there admit it. That procedure is state-wise, so an employee in another state than the requester gets the requester's holidays. The isHoliday branch then masks or invents holiday days for that row. The fix is to pass dr["EmployeeId"] to the holiday call as well, so leave and holiday lookups agree on whose record they read.

I'm not changing the date arguments. The first site still uses DateTime.Today's day, month and year, not checkDate. That may be worth a separate look, but it is outside this fix. The second site keeps passing the padded sDay and sMonth strings with dr["iYear"]. I also keep the DBNull handling and the greater-than-zero test. The same caller-id pattern appears in sibling report files, including a team-member loop that should use employeeID and a visit loop that should use dr2["EmployeeId"]. Those need the same correction so every report behaves consistently.

A test should build a result set holding two employees mapped to different states, with a holiday defined for only one of them on a given date. It should run the report as a requester from the other state and assert that only the matching row is flagged as a holiday. It should also check that a DBNull or zero result leaves the row's normal leave or attendance handling in place.